Today the device performance class is only ever set from outside. Some other code has to call SetPerformanceClass, and in tests each scene sets it by hand. Nothing works out the class from the device itself. The game should find the class on its own. When the component wakes, it should start from what the device reports about its processors and memory. It should then revise that guess from the frame rate it actually measures while playing. Quality-dependent features such as pedestrian pool sizes would then follow the real hardware, with no caller having to guess.

Right now DevicePerformance only holds a PerformanceClass. It records Instance on Awake, and a public SetPerformanceClass stores a class and tells listeners when the value changes. Listeners ask IsAtLeast-style questions by comparing PerformanceClass against a threshold. Nothing inside the component produces a value, so every scene depends on someone remembering to call the setter.

In Awake I'll derive a first estimate from SystemInfo.processorCount and SystemInfo.systemMemorySize. Each is checked against a small table of per-class minimums ordered slowest first, and Array.FindLastIndex picks the highest class whose minimum is met. I take the lower of the two results, so a weak link in either resource limits the class. Both tables start at 0, so FindLastIndex always finds an index and the cast never sees -1. Frame rate only becomes meaningful once the game runs, so Update accumulates Time.unscaledDeltaTime and counts frames. I use unscaled time so that pausing or slow motion doesn't distort the measurement. Every five seconds Update reclassifies from the average frame rate against a third table, then resets both counters. This lets the class move up or down over time, and listeners fire only when the class actually changes. I'll make SetPerformanceClass private so the measurement is the only source. I'll also clear Instance in OnDestroy when it still points at this instance, so later tests don't hold a dead component.

Callers that set the class directly have to change. The pedestrian tests now pass a processor count through SystemInfo.SetReportForTest with ample memory, and let Awake derive the class. Tests should pin down several things. The minimum of processors and memory should decide the initial class. No reclassification should happen before the window fills. The frame-rate class should replace the hardware guess once it does.